The player wrapper class in the JalreLor namespace has `[return: MarshalAs(UnmanagedType.U1)]` on nearly every bool-returning method: Open, Close, Play, Stop, IsPlaying, Pause, Resume, Mute, Seek and the Stereo getter. Mute's parameter carries a parameter-level MarshalAs as well. These are ordinary managed methods called from managed code, so the attributes do nothing except add noise and make readers think the class is a native interop boundary. The sibling header-parsing code has the same clutter. I'd like the file cleaned up so it reads as plain C#, with public behaviour and signatures otherwise unchanged.

Right now every bool-returning member of the player class carries a return-level MarshalAs attribute with UnmanagedType.U1. That covers Open, Close, Play, Stop, IsPlaying, Pause, Resume, Mute, Seek and the private Stereo getter. Mute also has a U1 marshalling attribute on its `_state` parameter. The `System.Runtime.InteropServices` using exists only to support these attributes. None of the methods are extern, none are delegates passed to native code, and those that use the WMPLib COM wrapper call it through normal managed calls. MarshalAs on such methods is ignored by the runtime. It is just metadata. It probably carries over from a style where bools crossed a native boundary, but in this code it is unclear why it is there.

The fix is to delete the attributes and the using directive, and leave the method bodies alone. I'm not changing return types to byte or anything similar, because callers use these as ordinary bools. One thing to check: if any of these methods is exposed through COM, or is called by reflection-based interop elsewhere, the attribute could matter for how a type library gets generated. I should confirm the class isn't ComVisible or registered for COM before removing them. Nothing in this file suggests it is.

The header-info code has the same pattern on BuildHeader and __analysisID3Tag, including the `_fullscan` parameter attributes. Those should be stripped together with this file so the namespace is consistent, and that file's InteropServices using becomes unused too. Other files in the project probably have similar leftovers, and I should grep for `MarshalAs` across the project to catch them. I also need to make sure nothing else in this file still uses an InteropServices type like Marshal or COMException, or dropping the using will break the build.

There is no behavioural change to test. A successful build confirms that nothing still needed the namespace. If there are existing tests around Open, Seek, Mute and IsPlaying, they should pass unchanged. A quick reflection check that no public method on the class still has MarshalAsAttribute would keep the cleanup from regressing.